The permuta (job swap) queries that list a worker's labour agreements return too many rows. Any agreement whose end date is still in the future comes back even if it belongs to another worker, isn't in "ALTA" status, or isn't a "BASE" relation. Screens that should show one worker's valid agreements end up showing unrelated ones. The worker, status and relation filters should always apply, and the "not cancelled or still in force" condition should only decide which of that worker's agreements are shown.

Today GetPermutas, GetPermutas2, the BASE-restricted variant and the method that filters by "ALTAS" all build their Where lambda as a chain of && conditions followed by `|| s.FechaTerminoConvenio >= DateTime.Now` with no grouping. In C# && binds tighter than ||, so the lambda means "(IdTrabajador matches and GrupoEstatusTrabajador matches and … and EsCancelado is false) or the agreement hasn't ended yet". Any row with a future FechaTerminoConvenio passes whatever its worker, status group or RelacionLaboral. That is clearly not what the surrounding comments describe. The BASE method says it is the same filter as GetPermutas plus a BASE requirement, which only makes sense if those conditions always apply.

The fix is to put parentheses around the cancellation/date pair in each of the four methods, so the expression becomes the identity and status filters AND (not cancelled OR still in force). I'm keeping the OR itself and not swapping it for an AND. An agreement that is cancelled but has not ended yet still seems meant to show up, and changing that would be a separate business decision. I'm also leaving alone the "ALTAS" versus "ALTA" difference in the last method. The comment presents it as a deliberate difference, so it stays as is, though it probably deserves a separate look. The shape EF translates to SQL changes only in grouping, so it should still translate fine.

Callers that relied, possibly without knowing it, on the extra rows will see fewer results, and that needs a check. A test should seed agreements for two workers, including another worker's future-dated agreement, a non-ALTA row with a future end date, and a non-BASE row. It should then assert that each method returns only the rows matching its own filters, which are the target worker's rows for the three methods that filter by worker, while a cancelled-but-unexpired agreement and a non-cancelled expired one are both still included.